The property category that marks an expression's text formatting is being renamed across the project. The append and substring text functions still use the old name, so they stop building. They must keep carrying formatting onto their results exactly as they do now.

Today `AppendFunction` joins `part1` and `part2` into new text and sets the highlight at `part1.Length`. It then clones every `PropertyType.TextFormat` property of parameter 1 onto the result before running type inference. `SubstringFunction` does the same kind of copy from `expr` onto `style`, but only when `part2 > 0`. Once the enum member becomes `PropertyType.Formatting`, both call sites have to follow. The new name is probably broader because the category covers more than text. I could keep an alias for the old name, but that leaves two names for one category and invites drift. Switching the selector is simpler.

Nothing else in these two functions changes. Append still takes formatting only from parameter 1, and the highlight placement is untouched. Substring still copies nothing when `part2` is not positive. Other users of the old member still need a search, since other files are being renamed in the same sweep. A test should pin down three cases: appending formatted text keeps that formatting on the result, a substring with positive length carries the source's formatting, and a zero-length substring does not.